The account/group panel in OrderEntry2 still refers to the old control types: ButtonStyle2 for the chart-trading button's style, AdvancedLink for the refresh-margin-requirement link, and TooltipDirection2 for tooltip placement. The shared controls library now exposes these as AdvancedControls.ButtonStyleMap, AdvancedControls.BrandingLinkLabel and AdvancedControls.TooltipPlacement, and other panels are moving to them. This panel needs to move too so it builds against the library. Its buttons, tooltips and link must look and behave exactly as they do now.

Today this panel builds the order-entry toggle button's look in code. It loads three themed bitmaps (default, hover, checked) and gets a ButtonStyle2 from GetChartTradingButtonStyle with AdvancedButtonStyle.Standard. It sets the normal and checked state images and applies the style to oeButton. In InitializeComponent it creates refreshMarginReqLink as an AdvancedLink, declared as a field of that type. butAddAccounts, oeButton and butCreateGroup each get TooltipDirection2.Left. Those three names are the whole of this file's contact with the old type surface.

The cause is not in the panel's logic. The controls library has renamed or replaced these types, and the rest of the code is being moved over in the same pass. Another panel's listButton already takes a TooltipPlacement value, and the toolbar tab strip builds an AdvancedControls.ButtonStyleMap. So I follow the same mapping here. ButtonStyle2 becomes AdvancedControls.ButtonStyleMap, and I still call GetChartTradingButtonStyle on it. The bitmap loading and the SetStateImages and SetCheckedStateImages calls stay as they are. AdvancedLink becomes AdvancedControls.BrandingLinkLabel in both the field declaration and the constructor call. TooltipDirection2.Left becomes AdvancedControls.TooltipPlacement.Left. I write the names fully qualified to match the other migrated files. That also avoids adding a using directive, which could bring in names that clash with what the file already uses.

I could keep the old names working through aliases or adapter subclasses. That would hide the migration, and the old types would linger beside the new ones. Since the neighbouring files move to the new names directly, this file should too.

Some things need checking before I rely on them. ButtonStyleMap must really have a static GetChartTradingButtonStyle and the SetStateImages/SetCheckedStateImages pair. The toolbar file calls SetImages/SetCheckedImages on the Create result, so I must confirm the names I keep are the right ones. BrandingLinkLabel has to accept whatever properties and event handlers the designer code sets on refreshMarginReqLink elsewhere in InitializeComponent, such as its Click or LinkClicked wiring, text and colors. If a property is missing or renamed, that line fails to build. AdvancedButton.TooltipDirection must now be typed as TooltipPlacement, and Left must be a member. I also need to search the file for any other TooltipDirection2, ButtonStyle2 or AdvancedLink use outside these spots. The designer comment about the style table having no green style does not change, since Style stays AdvancedButtonStyle.Standard.

For testing, the main check is that the project builds. Beyond that, a UI smoke test should confirm a few things. The order-entry toggle should show the default image normally, the hover image on hover, and the checked image when toggled. The tooltips on the add-accounts, create-group and order-entry buttons should still open to the left. The refresh-margin link should still appear and fire its refresh when clicked.